Pressing OK in Tools > Options with the language left on Automatic still brings up the restart prompt and closes the main window, even when only another setting changed. Only a real language change should ask for a restart. Existing settings that store "**" must still mean Automatic.

Today OptionsStorage.AutomaticLanguage is "**", and the Options dialog uses it for the Automatic entry. After OK, BatchMainForm compares the chosen code with "au" and reads a stored "**" as "au". So the stored automatic value never matches what the dialog hands back, the form decides the language changed, asks for a restart and closes. I will make "au" the automatic code, since that is what BatchMainForm already compares against. The other option, changing the form to compare against "**", probably means touching how it reads the stored value as well. Settings files written earlier still hold "**", and empty or null codes also occur. So I am adding one static check that accepts empty, "au" and "**" alike.

SetupApplicationLanguage has to use that check, or it would try to build a CultureInfo from "au" or "**" instead of leaving the system language. FillLanguages in the dialog should map "**" to the automatic code, so that Automatic stays selected for old settings. The test should start from "**" and untick the output-folder warning. After OK it should expect no message box, the window still visible, and the saved code equal to the automatic one. SetupApplicationLanguage should then leave the UI culture unchanged. Choosing English should give exactly one message box, "en" saved, and the window closed. The test then needs to clear the static restart flag afterwards.